In the shared EKBS/OI editor, the node tree shows a tabella node as its table document and every other node only as its name and value. Units, text elements and the parts of a map therefore cannot be edited in place. For maps this means a user cannot add an item with a chosen or typed key, cannot turn a key into a facet key or back, and cannot set a value from a list or typed text. Each kind of node should get its own editor where one exists. Any other node should keep the plain name-and-value view, so authors can do this work directly in the tree.

Today `XmlNodeTemplateSelector` makes a single hard-coded choice. It returns `tableTemplate` when the node's `LocalName` is "tabella" and `nodeTemplate` otherwise, and it looks the key up with `FindResource`. That works for one special case only. Every new kind of node would mean another branch in the selector, and a key that is missing throws instead of falling back. The need is for units, text elements and the map parts each to have an editor. So I want the selector to take its template by convention: try the resource named after the node, `LocalName + "Template"`, with `TryFindResource`, and use `nodeTemplate` when none exists. Adding an editor then only means adding a resource with the right key. One consequence is that the tabella template has to be found under `tabellaTemplate`, so the existing `tableTemplate` key in the XAML has to be renamed. I also need to check that no other resource happens to end in "Template" with a node name in front of it, because it would be picked up by accident.

The map editors need commands whose parameter is built from several sibling controls. `AddNewItemCommand` takes the key, the facet flag and the map. `SetNewValueCommand` takes the text and the value. A MultiBinding with a converter in each template could feed these, but putting the array together in code-behind is shorter and easier to follow. `AddMapItem_Click` reads the button's parent panel, takes the first `ComboBox` text and the first `CheckBox` state, and uses the row's DataContext as the map. `SetMapValue_Click` works the same way. `Facet_Click` reads the item's `key` attribute and asks for the opposite of whether it already starts with "faccette-". `MeaningDescription_GotFocus` forwards the focused element's DataContext to `MeaningDescriptionFocus`. A small `Run` helper skips a null view model or command and respects `CanExecute`.

There are edge cases. `First()` throws if a row template lacks a ComboBox or CheckBox, so the templates must keep that layout, with the button sitting directly in the panel. `Facet_Click` returns when the DataContext is not an `XmlElement`. A missing `key` attribute yields an empty string, which is treated as "make it a facet". `IsChecked` may be null for a three-state box, and the command should tolerate that.

Tests should pin these down. The selector should return `tabellaTemplate` for tabella, a node-named template when one exists, and `nodeTemplate` for unknown names. The parameter arrays should keep the order the commands expect, and the facet flag should toggle correctly for keys with and without the prefix.